Towers with auto-guided missiles sometimes throw a null reference error while retargeting. The code checks one randomly chosen target for null but then assigns a different random one, which may be an empty or stale slot. Each retarget should pick one target, check it, and use that same target. Repairing a damaged tower also costs too much: a full repair should cost half the tower's sell price, not 70%.

In the missile auto-guidance block of towerSC, when missilAutoGuid is set and reloading is under a tenth of reloadingT[lvl], each pooled missile gets a new target. The code calls Random.Range(0, nOfTragets) once inside the null check and again inside the assignment. The two draws are independent, so a non-null entry can pass the check while the assignment reads a null slot and fails on .transform. I'll draw the index once into a local, pick, and use it for both the check and the assignment. I could also cache the towerTarget component instead of calling GetComponent repeatedly, but that is cosmetic and I'm leaving it alone. The index only stays inside targets if nOfTragets never exceeds the array length. towerTarget is being changed to cap nOfTragets at targets.Length and to resize dist on every search, so the single draw relies on that. A test should give the tower target arrays of length one, let several units come in range, and check that nothing is written to the error stream and that nOfTragets stays at 1.

Repair pricing is a separate fix. repairPrice is sellPrice / hpMAX times a factor times the missing hp (hpMAX - hp). Changing the factor from 0.7f to 0.5f means a tower at zero hp costs half its sell price to fully restore, and partial damage scales linearly. Nothing else in this file appears to depend on that factor, but the shop or info UI that charges repairPrice probably deserves a quick look.